When a managed class overrides getSpacing on the text extended properties wrapper, native code calling getSpacing through the director never receives the spacing value and spacing flag that the override produces. Overriding getSpacing in C# should return both values to native callers, as the method's out-parameter contract promises.

Today the director callback SwigDirectorMethodgetSpacing takes a double and an OdDgTextExtendedProperties_Spacing by value and forwards them as out arguments to getSpacing. That compiles, but it only overwrites the callback's local copies. The matching delegate, SwigDelegateOdDgTextExtendedPropertiesImpl_58, uses the same by-value signature, so whatever the managed override writes is discarded when the callback returns. Native code sees its own uninitialised or unchanged variables instead of the results.

I plan to make both parameters ref in the callback method and in delegate 58. The marshaller then passes addresses, and the out assignments in getSpacing land in the native caller's storage. I am choosing ref rather than out on the delegate because the existing body already calls getSpacing with out, and ref marshals as a plain pointer. The native director glue that invokes this delegate probably also needs a look so that it passes pointers rather than values. Delegate 59, the setter-style pair, stays by value. A test should override getSpacing in C#, trigger a native call through the director, and assert that both the returned spacing and the flag match what the override set.